The delegate-scan test still expects an English tip for the refused scan (ErrorCodeTip -802), but the client now shows localized Chinese strings. The assertion should match the text players actually see, so the test checks the real tip again.

The test drives a delegate scan with no probes left. It checks the server log line ending in "SignalDelegateScanReq -> -802, signals , probes left 0" and that DelegateScanProbe's current count is 0. The tip assertion, though, looks for "No delegate scan probe is left; one comes back each hour.", which is probably no longer what the -802 tip resolves to now that the string tables are Chinese. The fix is to expect "委托扫描探针已用完，每小时恢复一个。" in the collected tips. This mirrors the manual-scan test, whose -804 tip becomes "手动扫描探针已用完，每小时恢复一个。".

I could look the text up by string table id, as another test does with StringTableId_HiredCaptainRetireFail_Working. But the sibling tests hard-code the literal, and a literal also pins the exact wording players see. The log and probe-count checks stay as they are. The assertion still needs only this tip to appear among the tips.